When a wall cell holding an MLTile is double-clicked in monitor-change mode, the CellDoubleClick handler runs, but the click then continues into the MonitorTile handling meant for other tiles. The click state also isn't cleared. An MLTile double-click should act once and stop there, leaving a clean state for the next click.

Right now, once bMonitorChangeMode is cleared and the cell's Tag is found to be an MLTile, the code fires CellDoubleClick if it has a subscriber and then falls through. The next step is the MonitorTile handling, which probably starts with a cast of the Tag to MonitorTile. For an MLTile that cast cannot be right. At best the exception lands in the catch and gets logged, and at worst it does unintended work. The click-tracking fields isFirstClick, isDoubleClick and milliseconds are also left as they were, so the next click can probably be read as part of a stale sequence.

I'll reset those three fields to their starting values (true, false, 0) before invoking CellDoubleClick, then return straight away. An early return is simpler than wrapping the MonitorTile path in an else. The reset comes before the invoke so the state is clean even if a subscriber throws. The comment above the check needs updating to match. A test should confirm that double-clicking an MLTile cell fires CellDoubleClick exactly once, logs no exception, and leaves the flags reset. It should also confirm that MonitorTile cells behave as before.